When a dialog is confirmed with the Enter key and its handler throws, for example on a formula with a syntax error, the error does not reach Application.ThreadException the way it does when OK is clicked. Under Mono it escapes that handling altogether. Enter should report errors the same way a click does.

Right now ProcessCmdKey on the standard form checks for Keys.Enter with an OnEnterPressed handler, calls it, and returns true. A click on a button reaches Application.ThreadException when its handler throws, because the message loop's dispatch catches the error. Mono calls ProcessCmdKey outside that handling, so an exception from OnEnterPressed goes elsewhere. The user then never sees the usual error report, such as a formula's syntax error. I'll wrap the call in a try/catch and pass the exception to Application.OnThreadException. That gives the same route a click takes, on any runtime. Catching and showing a message box locally would be a second error path that can drift from the app's global one. I still return true after a caught error, so the key counts as handled and the dialog stays open for a fix.

The test should press Enter through ProcessCmdKey with a bad formula, such as "[Price] * * [Qty]". It should check that a ThreadException subscriber gets an error whose message contains "syntax error". Then it cancels and unsubscribes in a finally. The Enter-pressing reflection moves into a shared helper.